The advance-allocation code in AllocationNoteLedger is hard to follow because several local names say the wrong thing. The prior advance read from the archived invoice is called a "budget", even though a separate `budget` is used a few lines later for the work rows. The result of normalising the advance against its pensions is called an "action". The per-row amounts that each archived row receives are called "alternatives". I want these names to say what the values are, with no change in behaviour, so the next person can reason about the allocation safely.

For each advance, this block finds the archived invoice by its source hash and reads it for variation. It builds the advance as it stood on that invoice through `InvoicedAdvanceRules.FromInvoice` and stores it in `priorBudget`. It then passes that to `AdvancePensionLedger.Normalize` together with the incoming advance and stores the result in `action`. For every tax bucket it collects the matching archived rows in `local` and fills a decimal array, `alternatives`, with one amount per row. Contribution rows get the pension amount recorded in the normalised result. Fiscal-term rows prefixed "advterm:" get a proportional part of the target, rounded with `FatturaData.RoundAmount`. The residual is spread over the remaining editable rows with `SplitProportionally`. Rows left at zero are dropped, and the others have quantity and net rewritten from their amount.

The logic is sound, but the names get in the way. `priorBudget` sits next to `budget`, and `budget.Work.Count` is what decides the " · origine fatture" suffix. A reader can easily think the two are related, or that the prior invoice's value feeds the work budget. `action` sounds like a command or an enum, yet the code only reads `.Pensions` from it. It is the part of the advance's pensions assigned to this note. `alternatives` is the worst: it suggests a set of competing options, when each slot is simply the share of the target given to that row. The comments already speak of a "share" of the target and of rows "whose share is zero".

So I will rename `priorBudget` to `priorAdvance`, `action` to `portion`, and `alternatives` to `shares`. I considered reshaping the block as well, for example pulling the per-bucket work into a helper or a small record holding row and share together. The nested loops and the one-line `for … if` forms invite that. But mixing a restructure with a rename makes the change harder to review, and the goal here is only to make the existing arithmetic readable. Renaming keeps every expression intact and leaves the comments accurate. `budget` itself stays as it is, because it is the name that `priorBudget` was colliding with.

Every use has to move together. `shares` appears in the contribution lookup, in the target subtraction `tax.Net - shares.Sum()`, in the advterm loop, in the residual sum, in the `editable` filter on `shares[i] == 0`, in the residual assignment, in the zero-row filter, and in the quantity rescaling. `priorAdvance` feeds `totalAdvanceTaxable` and `totalPension`. `portion` is read only through `.Pensions`. I should check with a quick search that no other part of this partial class refers to these locals by name. They are method-local, so probably nothing does.

There are no new edge cases because no condition changes. The `Require` checks remain with the same messages. These cover an empty `local`, a negative target, a zero `totalAdvance` with a non-zero target, and a residual with no editable rows. The `?? 0` fallbacks on missing pensions, the rescaling of `FullQuantity` before `FullNet` is overwritten, and the zero-share drop all behave exactly as before.

The existing tests for this ledger should pass untouched, since the change is purely lexical. If coverage is thin, a test worth pinning is one that exercises all three row kinds in a single bucket. It should include a contribution row with a recorded pension amount, a fiscal-term row whose share follows the documented FullNet 10, target 500, totalAdvance 1000 giving 5.00 example, and line rows taking the residual. It should assert the resulting nets and the quantity rescale from the FullNet 200, quantity 4, share 50 example down to 1.